In the multistate lamp settings, a state whose image ID is zero shows the "none" label only when it is state 0. Other states with no image, including new states the dialog adds, show something else. Every zero-image state should show the same "none" label so the display is consistent.

Right now, when the state data is filled from lstPictureIndexTableRange2Struct, the ImageName is set to the WNV_MULTISTATE_LAMP_SETTINGS_IMAGE_COLUMN_50 resource string only when iOffIndex is 0 and ImageID is 0. Any other state with ImageID 0 falls through to whatever else sets ImageName, so it is not labelled as "none". The comment says state 0 gets this string because SetData compares against it. A new state that the dialog creates also starts with image ID 0, so it should get the same label. Otherwise, what the grid shows for such a state probably won't match what SetData expects to read back as "no image".

The simplest fix is to drop the iOffIndex check and key only on ImageID being 0. I'm not adding a special case for newly added rows, because the image ID alone already means "none". I still need to check whether SetData treats this string as image 0 for every state and not only state 0. If it does not, an ImageName of "none" on a state other than 0 could be read back wrongly. A test should check that states at index 0 and above with ImageID 0 get the resource string, and that states with a nonzero ImageID keep their real name.